Every order carries its target prop under two names: `TargetProp`, and a read-only `PropInfo` property on `OrderInfo` that returns the same object. The order panel and the order select list use the second name, so readers keep wondering whether the two can differ. That property is also called `PropInfo`, the same as its type, which makes the code harder to read. I want a single way to reach an order's target prop, used by all order code. Saved data and order behaviour must not change.

In `OrderPanel`, several places go through `PropInfo` to get the order's prop. Completing an order in the list looks up the player's prop entry to increment, and prices the coin reward with `SDataManager.Instance.GetGold`. The warehouse-delivery path uses it to decide `isAnim`, to compare the order's `PropNum` with `whNum`, and to find the matching entry in `ManualOrders`. On `OrderInfo`, `PropInfo` is a getter that returns `TargetProp` and is marked `JsonIgnore`. So every caller already reads `TargetProp`, just by another name.

I will delete the alias and point each caller at `TargetProp` directly. I could instead keep `PropInfo` and mark it obsolete. That would leave a property whose name matches its type, and a second name people would keep reaching for, so I prefer to remove it. Because the alias was never serialized, removing it does not change what `Convert2OrderInfoExt` round-trips or what gets saved. Behaviour is the same, since the getter had no logic of its own. The `FirstOrDefault` lookups in `OrderPanel` still dereference their result without a null check, the same as now. That is unchanged by this work.

Deleting the property makes the compiler reject every remaining use, so I cannot miss a caller. `OrderSelectItem` needs the same edit in its null guard, icon loading, drinks check and `ManualOrders` match. Other files that use it will need a look when the build runs. A test should check three things. Completing an order still increments the correct prop and pays money based on that prop. A warehouse delivery still advances `Progress` on the matching manual order. The JSON produced for an `OrderInfo` is the same as before.